The graph drawing code crashes when there is no torque or speed data to plot. If the torque list or the speed list is empty, for example with no samples yet or a cleared measurement, opening or refreshing the graph throws an out-of-range error instead of showing empty axes. The graph should draw without failing whenever either series has no points.

Right now the drawing code sets the start point of each polyline straight from index zero. It reads m_listTorque_XTime[0] to compute x and y through outputX and outputY, then assigns pathFigTorqueLine.StartPoint. The speed series does the same with m_listSpeed_XTime[0] and pathFigSpeedLine. When either list is empty, that index access throws. The loops that follow start at i = 1 and stop at Count, so they already do nothing for an empty list. The unguarded first-element read is the only failure point.

I'm putting each start-point block inside a Count > 0 check. The static path setup (PFTemp) and the loops stay as they are. I'm not returning early from the whole method: the torque and speed series are handled in the same routine, so an empty torque list must not stop a non-empty speed series from drawing, and the reverse holds too. When the block is skipped, the figure keeps its default start point, and with no segments nothing visible is drawn. One side effect: the this.x and this.y fields then keep whatever they held before, so I should check later code that reads them. A test should draw with an empty torque list and a filled speed list, then the reverse, and confirm there is no exception and the non-empty line still renders.